In VRATOINCDTLSW00311, the lazy filter over Rp_IncomeCollection is held in a variable called rawResult1. That name says nothing about what it holds, so the rule is harder to follow than it needs to be. Give it a name that describes its contents, without changing how the rule behaves.

Today the method filters report.Rp_IncomeCollection down to the incomes where Rp_Income_OrganisationNameDetails_EmploymentTerminationPaymentCollectionExists is true. It holds that filter in rawResult1. If the filter is null, which happens when the collection itself is null, the method returns without adding messages. Otherwise it materialises the filter into incomeCollectionsWithETP and loops over it. The name rawResult1 hides what the value is, and it sits oddly next to incomeCollectionsWithETP even though the two are the same data, one before materialisation and one after.

I'll call it incomeCollectionsWithETPQuery. The Query suffix marks it as the unevaluated form of the list that follows. I'd rather keep two variables than inline the Where into the ToList call, because the explicit null return and the comment above it read clearly as they are. Only this method's lines change. The null check and the ToList call keep the same logic, so the existing tests for this rule should pass unchanged. It is still worth pinning down the null-collection case (no messages) and the case where several entries each raise a warning.